When the parser meets a JSON object whose type comes out as Action, LoadFromJson throws, because the parser table has no entry for that type. Action objects should parse like every other type, so that responses containing them no longer fail.

LoadFromJson looks up its parser in kConcreteItemParsers and indexes the table directly. Any type that Id can produce but that has no entry therefore makes parsing throw. The doc comment already admits this for Action: it has no entry. Every other type maps to a Func<Id, JToken, IRalvivelObject>, and Unknown maps to a lambda that returns null. Action.FromJson takes only the JSON token, which is probably why it is passed straight to ParseArrayOf in the radio parser, and that is why it cannot go into the table directly.

The smallest fix is an adapter lambda that ignores the id and calls Action.FromJson(json). It matches how Unknown is wrapped, and it avoids changing the Action.FromJson signature, which the radio parsing relies on. I should check that Action implements IRalvivelObject so the lambda's return type fits the table. I should also drop the "Action has none here" note from the comment. A test should feed a top-level Action object through LoadFromJson and assert that it does not throw and that it returns an Action.